Today the program can only use the database file that sits next to it, attached to LocalDB. Installations that keep their data on a SQL Server elsewhere need to point the program at that server. They want to set the server, database, user and password in the settings. When no server is set, the program should keep using the local file as it does now.

Right now CurrentConnectionString always builds a LocalDB connection. It attaches IXDEZO_DB.mdf from My.Application.Info.DirectoryPath and wraps the path in double quotes so that a folder with spaces stays intact. There is no way to reach a remote server. I'll check the DatabaseServer setting first. If it isn't empty, I fill the placeholders in REMOTE_STRING_CONNECTION_2 from DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword and return that. Otherwise the method goes on to the existing LocalDB path unchanged. An empty server means "local", so existing installs behave as before without any new switch.

Other code needs a look. The four settings and the template constant have to exist. Whatever calls CurrentConnectionString presumably copies the result into My.Settings.DatabaseConnectionString. The table adapters build their connections lazily on first use, so they pick up that value. I also need to confirm the LocalDB-only steps, such as attaching the file or creating it, are skipped for a remote server. Tests should pin two cases: a set server gives a string with each placeholder replaced, and an empty server still gives the quoted LocalDB path.